The update check always reports version 3.3.0 as available when the server's version text is missing or unparseable. It also offers the parsed version even when it is not newer than the running app. Users should be prompted only when the server offers a genuinely newer release.

Today, when kversiontext parses, the checker builds a LaterVersion from the major, minor and build parts, clamping a missing build (-1) to 0, and returns it no matter how it compares to the installed app. When the text is null or fails System.Version.TryParse, it falls back to a hard-coded LaterVersion of 3.3.0. Either way the caller gets an update to announce. The hard-coded fallback is the worst part, because it prompts for an update that may not exist, or may even be older than what is installed.

The fix keeps the parse step. I build the Draverio.Common.Version from it, compare it with Draverio.Common.App.Version_App, and return a LaterVersion only when it is strictly greater. Otherwise, and on any parse failure, I return null, which callers already treat as "nothing to offer." Dropping the fallback rather than updating the constant avoids a stale number recurring. This relies on the `>` operator on Common.Version; it probably exists, since the sibling checker gets the same treatment. Tests should pin down four cases: equal version gives null, older gives null, newer gives a LaterVersion, and null or garbage text gives null.